Changing whether bars are clustered, or switching the chart between rotated and normal orientation, redraws the chart but leaves the 3D view out of date. The 3D presentation should rebuild along with everything else whenever either of these properties is set, so the chart matches the new layout.

Right now the cluster setter stores the value, calls EnsureEnabled, and repaints with only Redraw and DoNotAnimate. The rotated setter asks for much more: curves, reset curves, labels, scale recalculation, a legend update, redraw and no animation. Neither asks for the 3D view to be recomputed. Both properties change the geometry that a 3D rendering depends on, so whatever the repaint logic caches for 3D probably stays stale until something else happens to invalidate it.

I am adding a View3D member to the RepaintFlags enum in the file that defines it, which is not this one. The Repaint handler also has to act on that flag, and I still need to check that it does. I am not forcing a full 3D rebuild on every redraw, because that would waste work when geometry has not changed. A test should set Cluster and Rotated on a chart in 3D mode and confirm that the 3D view is recomputed. It should also confirm that setting them in 2D mode causes no errors.